The model-lookup loop over Win32_ComputerSystem instances uses the vague loop variable name objMO, which hides what each object stands for. Rename it so the code reads clearly, and keep the returned model string exactly as it is today.

The method creates a ManagementClass for Win32_ComputerSystem and iterates its instances. For each one it reads the "Model" property and strips spaces, hyphens and the R1/R2 revision suffixes. The last instance wins, and an empty string means no instance came back. The loop variable is called objMO. That is a generic type-based abbreviation and says nothing about what the object is. Naming it computerSystem matches the WMI class and makes the property access self-explanatory.

This is a pure rename inside the foreach scope, so nothing outside the loop needs to change. The Replace chain, the ordering and the return value all stay the same. The existing behaviour of ToString on a missing Model value is left as it is. I'm not changing it here. A test, if any, should only confirm that the normalized model string is unchanged for a known machine. A successful compile is the main check.